The T2203 pages for Ontario, British Columbia and Yukon work out a bracket's tax as the excess over the bracket's threshold times a rate. Nothing in the test suite checks that each bracket uses its own rate. A mix-up with a neighbouring bracket's rate would give a wrong provincial tax for multiple-jurisdiction filers and would go unnoticed. Each bracket's tax should be tested against its own rate.

The existing tests drive single pages through the Amount helper. It takes a catalogue name, a page, a target cell, and pairs of cell or constant names with values, then returns the computed amount. I want one test that pins down the rule for three pages: a bracket's tax equals its excess times that bracket's rate. On T2203_19, T2203_19_Line6 should come from T2203_19_Line4 and kPNLtaxrate5. On T2203_26, T2203_26_20 should come from T2203_26_14 and kPBCtaxrate2. On T2203_28, T2203_28_17 should come from T2203_28_13 and kPYTtaxrate4.

Using an excess of 10000 keeps the expected values readable: 1316, 770 and 1280. For Yukon I also supply kPYTtaxrate5 at 0.15. If the formula took the next bracket's rate, the result would be 1500 and the assertion would fail, so a neighbour mix-up is caught. For Ontario and BC I also feed the threshold cell T2203_19_4 and T2203_26_4. That way the test shows the result depends on the excess cell, not on the threshold. Only the test changes here. If any assertion fails, the page formula needs a look.